A few spots in this form's code are untidy and make it harder to read and maintain. The upgrade-log handler pulls the reply message out of the dictionary again even though it already has it. A local variable name is misspelled, an exception message is needlessly converted to a string, and one line ends with a stray extra semicolon. Behaviour should stay the same.

In the upgrade-log handler, the check for "upgrade finished" reads mapReply["msg"].ToString() again. A local strMsg is probably already taken from that same entry earlier in the method, so I first need to confirm that strMsg is in scope there and holds the same text. If it does, comparing strMsg states the intent once and avoids a second dictionary lookup and conversion. If strMsg is built differently, for example trimmed or defaulted when the key is missing, the comparison could change, so I check its assignment before swapping. A test should pin down that a reply whose msg is "upgrade finished" still appends the close-connection line with the device id.

The other edits are purely cosmetic. In the key-file save routine, strJosn becomes strJson, and its one use as the AesEncrypt argument has to be renamed too. er.Message is already a string, so calling ToString on it adds nothing. The doubled semicolon after the textUpdateDeviceIDList append is an empty statement. None of these change what the code does, so no other code needs to change.